The `GetUsersPresence` interface names the first element of its returned tuple `date` and documents it as a date string. The value actually holds the council name. Callers reading `.date` are misled about what they get. The tuple element and its doc comment should say it is the council name.

Right now the interface declares `GetUsersPresence(int kid, int rid, GetPresenceDTO request)` as returning `(string date, IEnumerable<UserPresenceDTO> data)`. The summary says the first element is a date string. The element should carry the council name, so both the name and the comment are wrong. I'm renaming the element to `rada` to match that meaning and updating the summary to say "the council name and the presence rows". The parameters and the `data` element stay as they are.

Tuple element names are not part of the runtime signature, but implementations that declare different element names stop compiling. Still, I should check that the implementing service probably builds the tuple with the council name and not an actual date. Any caller that reads `.date` needs a look, because it would stop compiling once the name changes. A test should pin down that the first element of the result equals the council's name for a given `kid` and `rid`.